The method that finds a row's model setup and the method that fills the model scroll list are hard to read because their local variables have meaningless names: `num`, `fieldValue`, `fieldValue2`, `text`, `vector`, `component`, `empty` and `gameObject`. `num` alone means two different things, the parsed reference id in one method and the item counter in the other. Anyone changing this code has to trace every use to learn what a value holds. I want these locals given names that say what they hold, with no change in what the list shows or how it is laid out.

Right now `GetModelSetup` reads three fields from the row. It parses "id" into `modelId` with `int.Parse`. It tries `int.TryParse` on "ref_model_row_id", and if that works it goes through `instance.modelsSetupData`, loading each `ModelSetupData` from "data/Model/" plus the entry's name, and returns the first one whose `referenceId` matches. The locals for these steps are `fieldValue`, `fieldValue2`, `num` and `text`, and none of those names says which field or which value it is. In the list-building method, the prefab's `RectTransform` is `component` and its `sizeDelta` is `vector`. The model name passed out of `GetModelSetup` is `empty`, named after its starting value of `string.Empty` rather than what it holds. The instantiated item is `gameObject`, and the count of rows that reach the end of the loop is again `num`.

The readability cost is real. `num` holds a reference id in one method and a counter in the next, so a reader scanning for how the content height is worked out has to confirm which `num` feeds it. `empty` looks like a constant at the call to `SetModelName`, when it actually carries the row's name. The local `gameObject` probably shadows the inherited `gameObject` property if this class is a `MonoBehaviour`, which makes it easy to mistake the new item for the panel's own object.

I will rename only, choosing names from what each value is. The two raw strings become `refModelRowIdText` and `idText`, the parsed value becomes `refModelRowId`, and the loop variable becomes `setupName`. In the list method I will use `itemPrefabRect` and `itemSize`, `modelName` to match the out parameter of `GetModelSetup`, `item` for the instance, and `itemCount` for the counter. I could also pull the setup lookup into a helper or change how setups are loaded or cached, and the comment about loading assets one by one invites that. But that would change behaviour and the number of resource loads, which is not what this task is for. A name-only pass keeps the review simple, and any behaviour change can be judged separately later.

Every use has to change along with each declaration. That means the `TryParse` out argument and the `referenceId` comparison, the `Resources.Load` path, the `out` argument at the call site, the `SetParent` and `GetComponent` calls on the item, `SetModelName`, the increment, and the `sizeDelta.y` expression. That expression has to keep its exact form: a float division of the count by `m_numItemsWidth`, plus one, times the item height plus 40. The comment there describes that result. The item is still parented once directly and once again through `itemRect`, and I leave that as it is. The names already used in the file, such as `modelSetup`, `modelIcon`, `itemRect`, `contentRect` and `sizeDelta`, do not clash with the new ones. Nothing outside the two methods refers to these locals, so no other file needs to change.

The edge cases behave as before because no logic moves. A non-numeric ref id still skips the lookup, a missing asset is still skipped, and a malformed "id" still throws from `int.Parse`.

A test should check that renaming changed nothing. For a fixed set of query rows, the number of `ModelIcon` children, each icon's name, `configModelId` and setup, and the resulting content `sizeDelta.y` (fractional row count included) should match what the code produces today.